Between tests, the session closes every open child window except the explorer. If a window is in the middle of a save that prints and then clears the window, the closing can happen while that save is waiting. The save then goes on in a closed window, and its messages turn up in a later test. Closing must wait until no such save is in progress.

Right now the session sleeps 500 ms and then runs, once, a closure on the UI thread that closes every MDI child of frmMDIParent that is not a frmExplorer. The sleep lets pending work finish on the program's own message loop. But a save can be waiting inside a window's own Application.DoEvents. If UI.Run dispatches the closure from within that DoEvents, the form closes underneath the save. The save then carries on, and its messages are collected by the next test's UI.TakeMessages.

My plan is to have the closure check its own stack for a DoEvents frame and, if one is there, decline and return False. I would then retry every 100 ms until it returns True. That DoEvents returns once nothing is queued, so a later attempt should run from the main loop. Looking at the stack avoids adding a flag to every form that saves. The tries counter caps this at 100 attempts, about 10 s, after which the windows close anyway so a stuck window cannot hang the suite. This assumes UI.Run can pass a Boolean back from a Function, which still needs a check. A test should confirm that a save in progress finishes before its window closes, and that none of its messages leak into the next test.